Zombies reach the attack state and play their attack, but the player never loses health. Separately, patrolling units skip waypoints instead of walking their route in order and back. Attacks should hurt, and patrols should visit each waypoint in turn.

Right now AttackExit only sets AIDecision back to SetAttack. Nothing ever damages the target that AttackEnter fixed as AttackTargetAgent, so an attack is purely visual. I'll have each finished attack clip take 10 health from that agent through TakeDamage. Doing it on exit, and not on enter, means the hit lands only when the clip completes. The test checks that health is 90 after about 1.5 s in Attack, which is one completed hit. It also checks a Bites count of 1. I still need to look at whether TakeDamage or the statistics code already bumps that counter.

In the wander code, WanderIterator++ runs as soon as WanderArrived is true, before the WanderT < 1f turn check. The turn lasts about a second of frames, so the iterator probably advances on every one of those frames and the patrol skips waypoints. I'll move the increment after the turn has finished and after the single-waypoint Clear, so it runs once per arrival. A test should have a neutral patrol between x=2 and x=-2, then go back to 2.